When I sketch freehand on the drawing panel while recording a geology observation, the strokes are stored but the panel does not show them where I drew them, and painting in observation mode is still tied to the tunnel's segment drawing. I want my sketch strokes to appear exactly at the pixels where I drew them, with nothing of the tunnel's joints mixed in.

At present drawSegments paints every position through the tunnel path. It uses the Tunnel, the TunnelGeometryPart and the ScrollChainage to place segments. An Observation's Drawing.Segments hold IntegerPoint values that are raw panel pixels taken from the mouse handlers, so sending them through the chainage and geometry mapping is probably why the strokes land in the wrong place. I plan to branch early when the position is an Observation. In that branch I draw each stroke as consecutive black lines straight from its points and then return, so none of the joint code runs. Reusing the tunnel transforms would need an inverse mapping and gains nothing here.

For the test, I extend the observation scenario so it draws a second stroke from (60,80) to (100,80). It then renders drawPanel_Paint into a bitmap. That needs a Paint helper that returns the bitmap and a per-pixel Differs check, and PaintedPixels and CountDifferent can both reuse them. The test asserts that points on both strokes differ from BackColor. It also asserts that every pixel outside the two stroke regions, with a couple of pixels of slack for line width, stays background.